A table whose sort key uses a script format, such as sort-format='script:result=INPUT*-1', cannot be sorted right now. Computing the table's sorted iteration order goes through the script format operation, which probably fails when no data series is passed along. Sorting by a script-derived key should work: each key value is run through the script as INPUT and rows are ordered by the result. A regression test should cover this.

FormatOperationScript sets INPUT as a global and then loops over pDataSeries.Keys, turning each non-empty column into a global: a scalar for one value, an array for several. When a script format is applied while sorting, the call probably reaches this code with pDataSeries set to null. In that case the loop dereferences null before the script ever runs. Normal field output hands in the series, so the failure only shows up on the sort path.

The smallest fix is to guard the loop with a null check, so no column globals are set when there is no series, and to update the comment to match. I could instead make the sort path build and pass a real series. But the column globals mean nothing for a single sort key, and other callers may also pass null. Guarding the operation itself covers every caller. A script that does refer to a column global will find it undefined during sorting, the same as an empty column today. I also need to check that nothing else in the script operation uses pDataSeries without the guard.

For the test, I am moving the XML-to-OutputTable setup out of the existing descending-sort test into a small LoadTable helper, so a second table can be built easily. The new test sorts "100", "300", "200" with result=INPUT*-1 and expects getSortedIterationOrder to return 1, 2, 0. That shows the script ran and its negated values ordered the rows.